On the charts view, the axis titles and the log-scale toggles do not work as intended. The populators expect the default and alternative X and Y axes of each chart to be set, but nothing sets them, so axes switched to log lose their titles. The main chart's log X and log Y axes, and the monitor chart's own Y axis, should get their titles like the others.

The axis-holding attached properties on SwitchAxisTypeBehavior (default and alternative X and Y) are read by YChartPopulator and FrequencyStabilityChartPopulator, so that both axes get their titles before the axis type switches. Their header comment says nothing sets them until a caller does, and in ChartsView nothing does. So the populators probably find null where they expect an axis, and the alternative axis never gets its title.

I set them in the constructor right after InitializeComponent, before WhenActivated. That way they hold for the life of the view, and activation does not rebuild them. For the main chart I use the MainXAxis, MainXLogAxis, MainYAxis and MainYLogAxis resources, since those are what the log toggles swap between. For the monitor chart only the default Y is set, to its own YAxis; its two extra axes from the XAML are left alone. I still need to check that the populators cope with the monitor chart having no alternative or X axis set. I also update the behavior's header comment to say that ChartsView sets these. A test should check that after construction each property holds the expected axis instance, and that toggling log keeps the title.